The AR_IN_POS and POS_CARD_TRAN forms do not build cleanly. AR_IN_POS has T_CUR declared twice in its partial files, once as a WithEvents TextBox field and once as an auto-property, and the Imports of CustomClass.CustomModule has nothing to resolve to. Both forms also carry loosely typed P_DEC_* fields. The project should compile again without these conflicting or stray declarations.

AR_IN_POS is split across several partial files. One declares T_CUR as a WithEvents TextBox field and another declares it as a TextBox property, and that same name clash stops the class compiling. The designer part of AR_IN_POS and the fields of POS_CARD_TRAN also declare a set of P_DEC_* precision fields. Their types are mixed: COST_FUN, QTY and COST_FOR are Integer, the AMT ones are Double, and PER and RATE_FOR are Object. The Object ones start as Nothing, and every use of them is late-bound. Files that import CustomClass.CustomModule also fail, because no such module exists.

I plan to drop both T_CUR declarations and all the P_DEC_* fields instead of picking one form and retyping the rest. That only works if these names resolve somewhere else or are unused, so I still need to check every reference to T_CUR and P_DEC_* in both forms. For the import, I will add an empty CustomModule inside a CustomClass namespace. A build should confirm there are no duplicate-member or unresolved-name errors. A quick run of both forms should check that amounts and rates still use the expected decimal places.